The customer and provider import routines use local names that make the code harder to read. In both, the caught OleDbException is bound to a variable named Exception, which shadows the type name and reads as if the type itself were being used. The progress window is held in a variable called formtemp, which says nothing about what it is. I want these names to say what they hold, matching the naming cleanup going on in the other import classes. Behaviour, messages and the progress-window flow must stay exactly as they are.

Right now both the customers import and the providers import in this file follow the same shape. Each first counts rows by filling a DataSet through an OleDbDataAdapter inside a try block. If that fails, the catch binds the OleDbException to a variable literally named Exception, shows a warning MessageBox that includes Exception.Message, and returns. After the count, each creates a FormPDIProgressLoadData into a local called formtemp. It calls LoadWindow with cantidad, calls UpdateProgressBar once per processed row, and calls CloseWindow after SqlConn.Close().

Nothing is broken at runtime. The trouble is readability. A catch variable named Exception compiles, because C# lets a local share a type name, but Exception.Message reads like a static member access on System.Exception. Anyone scanning the code has to stop and check. formtemp hides the fact that the object is the progress dialog. The same cleanup is already happening elsewhere in the project: sqrt becomes sqlCount, a data adapter named cmd becomes adapter, and typeTariff becomes tariffType. This file should follow suit.

I'll rename the catch variable to ex, the usual short name, in both methods. I'll rename formtemp to formPDIProgressLoadData, matching its type, in every place it appears. I could pick something shorter like progressForm. But naming the local after its type is unambiguous, and that naming is my choice for this file. I'm not touching the rest of either method. The resource strings, the "\n\nException : {0}" format, the MessageBox captions and icons, the queries against [Clientes$] and [Proveedores$], and the early return all stay as they are.

The risk in a rename like this is missing an occurrence and ending up with a compile error, or worse, binding to some other identifier. In each method I need to change every use: the catch clause, the Message access inside string.Format, the declaration, the LoadWindow call, the UpdateProgressBar call inside the row loop, and the CloseWindow call. These locals are method-scoped, and the two methods each declare their own. Renaming one method doesn't affect the other, but both need the same edit. I should also probably check that no field or property named formPDIProgressLoadData or ex already exists in this class. If one does, the local would shadow it. Nothing else should need to change, since these are private locals and aren't visible outside their methods.

Testing should confirm that behaviour is unchanged. Pointing either import at a workbook without the expected tab should still show the same warning with the OLE DB error text and then stop. A valid workbook should still show the start dialog with the row count, open the progress window, advance it once per row, and close it when the import finishes. Beyond that, a clean build is the main check that every reference was renamed.